In score (challenge) mode, when the hero dies with no revive times left, the game skips the revive screen and jumps straight to the game-over result. Every death in song running should open the revive screen, as it does in other modes.

Right now the death handler does the same setup in every case that gets past its early return: it sets Player.main.isPausing and pauses the background music. After that it branches. If the mode is GameMode.score and gamePanel.reviveTimes is zero or less, it calls UIManager.CreatePanel<GameoverPanel>(true, true). In every other case it opens RevivePanel. That special case is why challenge players never see the revive offer once their count runs out. The simplest fix is to drop the branch and always create RevivePanel. RevivePanel already opens GameoverPanel when the player does not revive, which covers both timeout and failed payment, so the game-over path is still reached.

I still need to check how RevivePanel behaves when reviveTimes is already at or below zero. It must not grant a free revive or push the count negative. The other places that open GameoverPanel after a declined continue are moving to a second argument of false. I should look at what that flag controls, so that a game over reached through the revive screen looks the same as one reached from those places.

A test should cover two things:
- In score mode with reviveTimes at 0, dying opens RevivePanel and not GameoverPanel.
- Letting that panel time out then produces GameoverPanel.